Boss voice lines play twice: fetching a voice clip already plays it at the camera, and then the normal play call or the duration lookup plays it again. Separately, asking whether a boss body part is severed reports the wrong limb. Both should behave correctly.

The clip-loading helper, after finding or loading aClip, calls GHTool.PlaySound at PlayScene.instance.mainCamera with GameModel.bossVoiceVolume before returning it. Its own comment admits that PlaySound and the duration overload both trigger a sound through it. That is why voices double, and why a length query makes noise at all. I am making retrieval return the clip only, and leaving the actual playback to PlaySound. Any caller that relied on a fetch to produce sound probably needs a check.

The severed check casts iBodyPartType straight to an index into limbSevered. That array has no slot for the body, so every limb after it reads the slot of its neighbour. I am shifting types above index 1 down by one. For BodyPartType.Body I am setting the index to limbSevered.Length, so the existing bounds check returns false and never reads the wrong slot. Types at index 1 or lower that are not Body keep their index. A test should confirm that each limb type maps to its own flag, that Body reports false, and that fetching a clip alone plays nothing.